When a procedure to execute is neither a database procedure nor one in a shared capsule, the user gets the generic "open the procedure with the editor and save it again" message instead. The specific "unsupported type" message should reach the user.

Right now the load block throws a BoardServerException with the message "Only database procedures or procedures in shared capsules are supported" when the procedure type is not supported. That throw sits inside the try, so the bare catch below catches it and replaces it with the single "Try to open the procedure with the editor and save it again" message. The comment there even says so. The specific message can never reach the user, and the advice the user gets instead is wrong for this case.

The smallest fix is a catch for BoardServerException placed before the bare catch, and it simply rethrows. I could move the type check out of the try, but it probably depends on the procedure that was loaded inside the try. There is one catch I should look at: a BoardServerException raised by the loading calls themselves will now also pass through unchanged. That is probably acceptable, but I should check what those calls throw. The comment on the bare catch needs updating too. A test should pin down that an unsupported procedure type surfaces the "Only database procedures…" text, and that any other load failure still gives the "save it again" message.